The Token builder code is cluttered with casts that do nothing: a message upcast before it goes into the nested field builder, a collection cast before a list is copied, and a ushort cast on every LineNumberTable attribute argument. This noise hides the logic that matters, such as the copy-on-write of corefMentionIndex_ and the hand-off to the child builder. It also differs from the cleanup going on in the Sentence, Quote and MapIntString builders. I want these casts gone so that the code reads plainly, with no change in behaviour, overload choice or attribute values.

Token.Builder casts in three places where the compiler already knows the right type. When it creates conllUSecondaryDepsBuilder_, it casts the result of getConllUSecondaryDeps() to AbstractMessage before passing it to the SingleFieldBuilderV3 constructor, together with getParentForChildren() and isClean(). In the copy-on-write branch it wraps corefMentionIndex_ in a java.util.Collection cast before calling new java.util.ArrayList. That branch runs when bit 0x40000 of bitField1_ is not yet set, and it sets the bit afterwards. Finally, every LineNumberTable attribute on the covariant overrides casts a hex literal to ushort. Those overrides are mergeUnknownFields, addRepeatedField, setRepeatedField, clearField, setField, clearExtension, addExtension and the two setExtension overloads.

None of these casts changes the result, and all of them make the code harder to read. My plan is to delete each cast and leave everything else as it is. The other builders are getting the same treatment. Sentence.Builder drops its Collection casts on the triple and entailment lists, along with the object casts in mergeEnhancedDependencies. Quote.Builder drops its System.Int32 and System.Boolean spellings, its self-casts and its AbstractMessage cast for setMessage. MapIntString.Builder drops its List and Collection casts. Token.Builder should follow the same style. I am not adding wrapper helpers or suppression comments, because the casts carry no information worth keeping.

The main risk is that removing a cast can change which overload the compiler picks. This is not a type error, so the compiler will not flag it. I still need to check the LineNumberTable attribute constructors. Some attributes in these files take a byte array, so LineNumberTable clearly has more than one constructor. A literal such as 0x647f is an int constant that fits in ushort, so it converts implicitly to a ushort parameter. If an int overload also exists, though, the compiler would now choose that one instead. I need to confirm that the only scalar constructor takes ushort, so that the stored line values stay the same.

The ArrayList copy has the same concern. If corefMentionIndex_ is declared as a java.util.List or another Collection type, the copy constructor binds exactly as it did with the cast. If the field is typed more loosely, the call probably fails to compile instead, which is a safe failure. I will check the field's declared type before relying on that. For the SingleFieldBuilderV3 constructor, getConllUSecondaryDeps() returns either conllUSecondaryDeps_ or CoreNLPProtos.MapStringString.getDefaultInstance(). That result should widen implicitly to whatever message type the constructor's first parameter expects, and I want to check that it picks the same overload.

Nothing around these casts changes. The same clean flag is passed to the child builder, so the child starts in the same clean or dirty state as this builder. The plain conllUSecondaryDeps_ field is still cleared once the child builder owns the value. The 0x40000 bit is still set only after the private copy exists, so a second call keeps the edits made since the first. The Signature strings and the MethodImpl NoInlining attributes also stay exactly as they are.

For tests, the useful check is that behaviour holds, not that the casts are gone. After adding to corefMentionIndex on a builder made from an existing Token, the original message's list should be unchanged. Later adds should reuse the same private copy. Calling getConllUSecondaryDepsBuilder on a fresh builder should return the default instance's contents, and a built Token should carry edits made through that builder. The covariant overrides should still return a CoreNLPProtos.Token.Builder for chaining. If there is a reflection-based check, it should also confirm that the LineNumberTable values read back unchanged.